Extractors and rain catchers keep producing water after the rainpunk tanks are full. Their recipe is always picked no matter how much is stored, so Water and Rainwater can grow without limit or production is wasted. These buildings should pause once their tank for that water type is full, and start again by themselves as soon as some water is used.

Today both the extractor and the rain catcher override FindRecipe to return model.recipes.FirstOrDefault() every time, so the workshop loop never has a reason to stop. The model has no link to which water type the building fills, so it cannot ask about capacity. I plan to give ExtractorModel and RainCatcherModel a WaterModel field. FindRecipe can then return null when Serviceable.RainpunkService.AreTanksFull(model.water) is true. Doing the check inside recipe selection is better than capping the amount in storage afterwards. The building simply idles, and it resumes on its own the next time it looks for a recipe. I still need to check how the base class handles a null recipe and whether a production cycle already under way can push storage a little over the cap. Every extractor and rain catcher model also has to be given its water reference in data.

The integration test should fill Water and Rainwater to tanksCapacity, run the loop, and confirm the amounts stop changing. It should allow a small overshoot, up to tanks + 1. Then it should take out 10 of each through a Rainpunk operation and check that production brings both back up.